The scene registry can build the splash and network scenes and a bare Temp lab, but there is no way to load the steering and pathfinding experiments by name. Each of them should be playable as a lab scene, e.g. "lab:AstarDrive", so it can be run and tested.

Today the `all` dictionary in Scenes maps "splash", "network" and "lab:Temp" to builders, and "lab:Temp" just activates a bare object carrying Temp. The experimental scripts AstarDrive, BPhysics, GeneticSteer, GeneticSteerII, SteeringComplex, Neurons and Recind_AutoSteer need more than that: a ship with a rigidbody, a main camera, a path renderer prefab set into their `pathRenderer` field, and for some of them sibling components. Writing a separate builder for each would repeat that setup seven times. So I route all of them through one shared Lab builder that takes the script type, an optional wiring callback and the sibling types.

Most entries need no wiring and no siblings. SteeringComplex also needs PathGui and BoxCollider. BPhysics needs BoxCollider, ShipInstructions, NavPath and ShipWidget, plus a BPhysicsLab wiring step for the nav widget prototype and the TextObject resource. Tests should load each scene by name and check the drawn path vertices and the log lines they produce.